The receipt-printing helpers have accumulated small redundancies that add noise and trip analyzer warnings. Locals such as clientPurchaseOrder, customerName and Info are declared as string.Empty and then overwritten straight away. Some concatenations append an empty string literal. Several interpolated values call ToString() on values that are already strings. I want these cleaned up across the printing helpers, including the accounts-receivable, gift card, payout and refund receipts, so the code is easier to read and the warnings go away. The printed output must stay byte-for-byte identical.

The accounts-receivable receipt builder declares clientPurchaseOrder and customerName as string.Empty. It then builds both from RawPrinterHelper font codes, language resources and transaction fields. Info follows the same pattern: an empty declaration, a blank line, then a long concatenation. The gift card receipt does the same with clientPurchaseOrder and Info. The first assignment in each case is dead, because every path overwrites it before the value is read. The receipt-number and gift-card-number lines also append "" between the number and BigFontOff, and that changes nothing.

The payout and refund receipts use interpolated strings with PadLeft for column alignment. There, EmployeeFullName.ToString(), PayOutTo.ToString(), PayoutDate.ToString("g").ToString() and Amount.ToString(DEC_FORMAT).ToString() call ToString on something that is probably already a string. I still need to confirm that EmployeeFullName and PayOutTo are typed as string on the payout and refund models. If either is some other type, dropping ToString would change overload resolution or fail to compile, so I'll check before touching those lines. Calls that convert real non-strings stay as they are: PayoutNumber.ToString(), StationId.ToString(), RefundNumber.ToString(). Those are ints or similar and need the conversion before PadLeft.

I'll fold each declaration into its first real assignment instead of moving to StringBuilder or rewriting the layout. The goal is no behavior change, and merging declaration with assignment is the smallest edit that removes the dead store. I'm leaving giftCardCode and issuedToName initialized to string.Empty in the gift card method. They are assigned inside conditionals, so the empty default is a real fallback that gets printed when the condition fails. The GiftCardInfo pattern there is similar and also stays.

One edge case is null. In the new form a null EmployeeFullName or PayOutTo still throws at PadLeft, exactly as it did at ToString(). The null behavior doesn't change, and I'm not adding null handling in a pass that is meant to preserve behavior. Removing "" from a chain that already contains non-null strings leaves the result unchanged. Number formatting with "n0", "g" and DEC_FORMAT is untouched, so culture-dependent output stays the same.

Other printing helpers have the same smells and should get the same treatment so the codebase stays consistent. The time card slip and balance-split print call ToString on strings. The tip log builds msg in two steps. The table-change report keeps a cleanLeftMargin copy of leftMargin. The kitchen helpers compare against bare numbers such as ReceiptCustomerInfoSize == 1, OrderType < 110, OrderType == 6 and Status == 1/2. Those magic numbers will be replaced with named members that, as far as I understand, carry the same values. Each mapping needs a check that the enum value actually matches the old literal, or the comparison silently changes.

For tests, I'd feed fixed transaction, gift card, payout and refund objects into each builder and compare the resulting string with a snapshot taken before the edit. That includes the escape sequences and the PadLeft column widths, so a dropped or reordered segment shows up at once. The kitchen helpers need cases at each boundary value: customer-info size large versus not, order types below versus at direct order, bar tab versus other order types, and normal versus void detail status. Those cases show that the named comparisons select the same branches as the old numbers.